In the tube cap/plug template, the fit can be derived from the tube measurement plus a clearance, or set freely through the style's own fit fields. Switching between these two modes today does not keep the fit the user already has. Switching should preserve the current evaluated fit. Going to free should freeze it into the free fields. Going to derived should back-compute the clearance from it. If derivation is impossible, the switch should be rejected with a clear reason, and if it cannot reproduce the fit exactly, it should go ahead but be flagged as a geometry change.

TubeCapParameterResolver already has basis-switch handlers that return a TubeCapBasisChange. The plate-extent one ends in "S-TCAP-PLATE-EXT.2" and its flag is set when the geometry moves, and there is a TubeUseSwitch. The fit has no such handler, so flipping "fit.by" between "der" and "free" does not go through the same keep-the-geometry logic. I want a FitBasisSwitch that copies that pattern. If the value already equals the target, it returns Same(). Otherwise it evaluates the model through EvaluateCached and chooses between cap and plug with TubeCapTemplateDefinition.IsCap(style).

Switching to free is easy. If the model has no evaluated Fit, I reject with "S-TCAP-FIT-REJECT". Otherwise FreeSet(style, f) gives me the free-field updates, and I add "fit.by" = free to them. The message names the part as cavity or insert and quotes the fit text.

Switching to derived needs more checks. The adopted tube measurement has to be on, so I read "t.use" and reject with ".2" when it is off. The mating side has to exist: the outside for a cap, the bore for a plug. If it is missing I reject with ".3" and name that side. The fit itself also has to exist.

The clearance c comes from the side length H. For a cap it is fit.H − source.H, because the cavity sits outside the tube. For a plug it is source.H − fit.H, because the insert sits inside the bore. I store c through Q10 in "k.c", next to "fit.by" = der. Then I check the round trip by applying source.Offset(±c). I only call the switch lossless when the result is not null, H matches within 0.0005, and R also matches within 0.0005 when the fit is square. A round fit skips the R check. If the round trip fails, I still do the switch but return "S-TCAP-FIT-DER.2" with the flag set and list the old fit, the side, and the expected text, falling back to "ev.noGeo" when the offset gives nothing.

The message keys and phrases ("part.cavity", "part.insert", "tube.out", "tube.in") probably need entries in the string tables. The UI or view model that toggles fit.by probably has to call this handler, and that still needs a look.

Tests should cover these cases:
- a cap and a plug each keep their fit in both directions;
- a square fit whose R cannot be reproduced gets flagged;
- a disabled tube use is rejected;
- a missing mating measurement is rejected;
- a missing fit is rejected;
- switching to the value already set is a no-op.